Removing a line item while editing a sale fails. The soft-delete statement for SALES_DETAIL is not valid SQL, so the row is never marked deleted. For spares, the stock is also not restored. Editing a sale that drops items should work and keep spare stock correct.

When an edited sale drops an existing detail row, the code builds the statement "update SALES_DETAIL isdeleted=1 where sys_id=@sys_id". It is missing SET, so SQL Server rejects it. In the spare branch, the same command text also carries the MASTER_SPARE stockinhand update (the current stock plus item.oldqty). Because the whole batch fails to parse, the stock is never put back either. The non-spare branch has the same typo, and it runs after its own sqlCommsub1 work.

The fix is to add SET in both places. I am leaving the stock arithmetic and the parameter use as they are, because the task is only the broken syntax. The bill-side code has the same "update BILL_DETAIL isdeleted=1" typo, so I am correcting that alongside. A test should edit a sale to remove a spare line and then assert two things: the detail row has isdeleted=1, and stockinhand rose by the old quantity. A second case should do the same for a product line.